When the Gregorian leap-year setting is loaded from saved preferences and a new calendar is generated, February's length in the rebuilt calendar doesn't follow the loaded setting. Generating a new calendar should use the current leap setting, so the day layout and the leap day fall where expected.

In both CalendarManager and EnochCalendar_Backup, GenerateNewCalendar calls resetArrays first and only then sets dynamicFebuary to 29 or 28 from GregorianLeapYear. resetArrays builds GregorianCalendarDays from whatever dynamicFebuary holds at that moment. So when GregorianLeapYear comes in through loading the settings, February keeps its old value. The backup's comment assumes EnableLeap has already set dynamicFebuary to match, and that assumption fails on this path. The fix is to move resetArrays after the dynamicFebuary assignment in both classes and update the backup's comment. Setting dynamicFebuary inside the loading code instead would leave the ordering trap in place for other callers. The arrays still need clearing before CalculateDays, so the reset stays in place, just later.

I'll add a theory over both components. It sets GregorianLeapYear to "true" in PlayerPrefs, invokes LoadSettings, presses GenerateNewCalendar, then advances ten months. It asserts that cell 0 is Sunday 3/6 with "18" and cell 13 is Saturday 3/19 marked "Gregorian Leap day".